FrameShape can be created without a column width or thickness, which leaves both at zero, and either value can be changed at any time afterwards. A frame shape's dimensions should be fixed when it is created, so every instance has real values that stay consistent.

Right now FrameShape has an empty constructor that leaves columnWidth and thickness at their zero defaults. ColumnWidth and Thickness also have public setters, so any caller can change them after construction. The class also holds a list of SegmentWidths, and those were probably built with the original dimensions in mind. A later change to the width or thickness could quietly disagree with them. I would rather make the two-argument constructor the only way in and drop both setters. Checking values inside the setters would still leave the object mutable.

The risk is callers. Anything that uses the empty constructor, an object initializer, or assigns ColumnWidth or Thickness afterwards stops compiling. Serialization that relies on a default constructor would also break. I still need to check every usage and move those callers to the constructor. A test should build a shape with given values and confirm both properties return exactly those values.